The credential-test flow in this user control, which checks the PowerShell version, the WinRM Basic authentication settings and the execution policy before testing Exchange Online credentials, is hard to read. The message and the two flags returned by the EOHelper calls live in locals named `m`, `b1` and `b2`, so even the comments have to refer to "b1" and "b2" without saying what they mean. Please give these locals descriptive names so that the branching around the WinRM service and the prompts is clear to the next person. Behaviour must not change.

The handler runs a chain of environment checks. It first calls `checkPowershellVersion2` and, if that fails, shows the returned text and stops. Otherwise it calls `checkPSWinRMAuthSettings`, which hands back a message and two booleans. If it seems needed it offers to call `setPSWinRMAuthSettings`. Then it checks the execution policy and, once the user agrees, may change it. Last, it runs `testCredentials`. All of this text comes back through one string, `m`, and the two WinRM flags come back in `b1` and `b2`. None of these names says anything, and the comments have to say "when the helper sets b1" and "when b2 is set" when they should explain what those conditions mean.

From how the flags are used I can infer their meaning. The first one is tested together with `sc.IsServiceRunning("winrm")`, and the warning that follows says AlteTia could not stop the WinRM service. So it marks a service the helper meant to stop after the check. I'll call it `stopServiceAfterCheck`. The second one suppresses the "activate Basic authentication?" prompt and the failure dialog. It also lets the execution-policy step run even though `winRM` is false. That fits a state where the service could not be started, so the auth check was not meaningful. I'll call it `startServiceFailure`. This is an inference from the call site. The helper's own parameter names and documentation still need a look, and if they already use different names I should match them. The string becomes `message`, which is plain and fits every place it is used: the version warning, the WinRM prompt and error, the execution-policy prompt and error, and the credential result.

I'm not going further than renaming. I could fold the duplicated "could not stop WinRM" dialogs into one place, or replace the out-parameter triple with a result object. The code suggests both, but each would change the `EOHelper` signatures or the dialog wording. The two warning texts differ a little today ("not needed for executing" versus "not needed to run"), and I'm keeping both as they are. The request is readability with identical behaviour, so the change stays local to this method.

Edge cases come from reuse. `message` is reset to `String.Empty` before the set call, before the execution-policy change and before `testCredentials`, just as `m` was. Every `out` argument is reassigned by its call anyway, so the order of reads and writes stays the same. The WinRM flags are still overwritten by `setPSWinRMAuthSettings`. That matters because the later `if (winRM || startServiceFailure)` sees the values from the set call when it ran, and from the check call otherwise. I need to rename every occurrence, including the three `MessageBox.Show(message + ...)` concatenations. A missed one would not compile, or would silently refer to something else if a field with the old name existed, so I'll search for stray `m`, `b1` and `b2` in the method. The comments that mention b1 and b2 get updated to the new names.

Nothing outside this method needs to change. The locals are private to it, and `out` arguments bind by position, not by name.

A test would be hard to write because of the message boxes and the splash form. If there is a seam to fake `EOHelper`, it should pin down the same branches as before. The "could not stop" warning appears only when the stop flag is set and the service is still running. The Basic-auth prompt is skipped when the start-failure flag is set. The execution-policy check runs when either `winRM` or that flag is true. Otherwise a build plus a manual run through each path is enough for a pure rename.